The "wait" command in the game player's command interpreter misreads or rejects fractional seconds such as "0.5" on machines whose locale uses a comma as the decimal separator. Scripts should behave the same on every machine, whatever regional settings it has.

Today the "wait" case calls float.TryParse(arg, out var seconds) with no culture argument, so the parse follows the current thread culture. Under a culture such as German, "0.5" either fails or is read with the dot taken as a group separator. That produces the "wait needs seconds" reply, or a different duration, when the same script runs elsewhere. Command text is authored text, not user-facing locale input, so it should be parsed with CultureInfo.InvariantCulture.

I am passing NumberStyles.Float so that leading or trailing whitespace, a sign and an exponent stay accepted. Thousands separators will no longer be accepted, and that is fine for seconds. The existing seconds >= 0 check stays, so negative values are still rejected. This needs a using for System.Globalization. Other numeric parsing in the file, such as in Drag, probably deserves the same look.

A test should run "wait 0.5" under a comma-decimal culture and expect a half-second wait, not the error reply.